The column-spec string for DsTable accepts an optional third ":default" segment. That segment is converted with the invariant culture and set as the column's default value. We want to drop this feature and keep the spec to "Name:type". Any default a table needs should be set some other, clearer way.

Today the DsTable constructor splits each column token on ':'. It adds the column using the name with any leading '+' trimmed and the type looked up in Types, and marks '+' columns as autoincrement with seed and step of -1. When a third segment is present, it runs Convert.ChangeType on that text into the column's DataType with InvariantCulture and assigns the result as DefaultValue. This mini-syntax is hard to read, and it is fragile. Types like byte[] probably can't be converted from a string at all. A stray extra ':' would also quietly be read as a default.

I'll remove the default branch and shorten the doc comment to "Name:type ...". The autoincrement and primary-key handling stay as they are. A spec that still carries a third segment will no longer get a default; the extra part is just ignored. So I need to check every derived table that uses ":default". Those tables probably have to set DefaultValue explicitly on the column after construction. A test should confirm that those columns keep their defaults, and that autoincrement columns still get seed and step -1.